The character select window starts accepting input the moment it appears, while its intro timeline is still playing. Players can move the cursor or confirm a character before the cards have finished coming in. The window should take input only when the selection timeline reaches the point that is meant to hand over control. The player job tests open this window through the home menu and then press buttons straight away. They need to keep driving it reliably once input no longer starts on its own.

Right now UIPlayerSelect finishes its show-time setup by hiding the confirm button, calling UpdateUnlockView, and then calling Play(). The comment there says nothing else in the game starts it. So input is live as soon as the window is enabled. The intended trigger is a signal from the selection timeline. The Play() call at show time is why the window reacts during the intro. I'm dropping the Play() call from the window and leaving the timeline's signal as the only thing in the game that starts input. The wiring on the timeline side still needs a look to confirm it calls Play at the right marker.

The tests depend on the old behaviour. In this file, every path into the selection window waits with WaitForTop<UIPlayerSelect>() and then pushes UIHorizontal or presses UISubmit or UICancel at once. That covers the single-mode step from the home menu, the Pandaa "not enough" case, the locked Hunter case, the cancel-back-to-home case, and both setup helpers. The two-player helper is one of them; it enters through keyboard and joystick presses on the system player. Without Play(), those presses would land on a window that is not reading input. The cursor assertions and the Players.Count waits would then fail. One option is to let the engine run until the timeline fires its signal. That ties every test to the timeline's length, and it assumes the timeline actually advances under the test host, which I would rather not rely on.

Instead, I'll add one helper on the lobby test driver. It waits for UIPlayerSelect to be on top, calls Play() on it the way the timeline signal would, and returns the window. Every former WaitForTop<UIPlayerSelect>() call site switches to it, whether it keeps the returned window or discards it. WaitForTop itself stays generic, because other screens such as UIHomeMenu still use it. One edge case is worth checking. If the timeline does reach its signal during a test's run, Play() gets called a second time. I need to confirm that a repeated call does not reset the cursor or the selection state mid-test.

The tests should keep pinning what they already pin, now on a window whose input comes from outside. The solo cursor starts on the second card, and one step left reaches Alpha. Submitting on an unaffordable or locked character neither buys nor picks it. Cancel returns to UIHomeMenu. In the two-player flow, each controller picks its own character. Any failure after the switch would point at a place where input is still started somewhere I haven't accounted for.